The decoder model classes describe their single-byte configuration variables with several different type names. This file uses `UInt8` for the servo 2 and servo 3 CVs. Other models use `Byte`, `NotByte` or `UINT_1` for what look like the same plain 8-bit values. Anyone reading or extending a model has to guess whether these names mean different things. Code that handles CVs by type may also treat equivalent variables differently. I want every ordinary 8-bit CV across the models declared with one consistent type. Addresses, names, descriptions and defaults must stay exactly as they are.

Each servo property in this file builds its configuration variable lazily. It calls Decoder.GetConfigurationVariable with two leading zeros, an address and a type, then a German name, a description and a default, and caches the result in a backing field with the `??` pattern. Servo 2 and servo 3 each have a block of CVs at fixed offsets from servo2CvBase and servo3CvBase. Offset 0 is the DCC analog channel, +1 the RailCom value, +2 travel time, +3 position 1, +4 position 2 and +5 settings. All of them are declared as eConfigurationVariableType.UInt8. The other models do the same job with eConfigurationVariableType.Byte (servo 1 and part of servo 2 elsewhere), NotByte (servo 5a) and UINT_1 (the acceleration and deceleration CVs 150 to 153).

The problem is one concept under several names. The values all fit in a byte: defaults of 0, 5, 50 and 80, travel time in 100 ms steps up to 255, and a settings byte whose low two bits hold the source mode. Yet a reader cannot tell whether UInt8 and Byte differ, and NotByte reads as the opposite of what it is used for. I cannot say why that name was chosen. Any code that switches on the type, for display, validation or reading and writing, risks handling these CVs inconsistently.

I will settle on a single canonical member and move every call site to it, instead of keeping the old names as aliases. Aliases with equal underlying values would leave the confusion in place. They could also break or quietly merge cases in any switch over the enum. Renaming at the call sites keeps each change to the type argument alone. The addresses, offset arithmetic, (ushort) casts, names, descriptions and defaults stay untouched. I will deliberately leave the existing spelling "Direktsteuerungn" alone so that no visible text changes.

The same sweep has to cover the servo 1 and servo 2 properties that use Byte, the servo 5 and 6 properties that use NotByte, and the speed-rate CVs that use UINT_1. The enum definition itself probably needs its redundant members consolidated. Any switch, converter or serializer keyed on the old names needs a look. If the type is ever persisted by name, for example in saved decoder profiles, loading old data may need a mapping. I have not confirmed whether that happens, so it needs checking before I drop the old members.

I also need to watch for edge cases. NotByte is the one name whose meaning is unclear, so I should check whether any code treated NotByte CVs differently before I fold them in. The servo 5 CVs hold the same kinds of values as servo 2 and 3, so treating them as plain bytes seems right. Some servo 2 properties live in a different file from the rest of servo 2, so both places need the change to keep the block uniform.

A test should build each affected model and read every servo and speed-rate CV property. It should check that each one reports the canonical 8-bit type, sits at the expected address relative to its base, and keeps its default: 0 for analog channel, RailCom and settings, 5 for positions and travel time, and 50 or 80 for the acceleration values. It should also check that repeated access returns the same cached instance. A compile-time check that the old member names are no longer referenced anywhere would catch stragglers.